On a phone, getting into a car strands the player. The touch E button puts them in the car, and the game switches to the vehicle interface. That panel is empty, though: there is no stick to drive or brake and no button to get out. The car test only drives with desktop keys, so this was never caught. A phone player needs to steer, brake and leave the car from the screen, and the on-foot touch controls should be hidden while driving. A separate zombie test depends on a fixed wait and should instead wait for the state it actually needs.

J31 currently covers only the desktop path. It presses E with Host.PressKey, drives with Host.SetAxis("Vertical", ±1) and presses E again to get out. On a device, the ForStandart interface in Mobile.MainInterfaces is a bare "VehicleControls" object with no children. So once a phone player is in the car, the panel that appears gives them no input at all. The fix belongs in the prefab setup. There, VehicleControls should get a move stick wired to mobile.SetMove, an E button wired to mobile.SetKeyDown, and arrow-key buttons for the helicopter, which reads those keys. This reuses the Mobile input plumbing the on-foot touch controls already use, so no second input path is needed.

The test has to prove the phone path works end to end, so I run it with Host.Platform set to RuntimePlatform.Android. Entry goes through a Click on "OGame/TouchControls/E". After that, the existing assertions still hold: PlayerIn and MinePlayer are set, InputNaw is ForStandart, the body is kinematic, and the camera target is the model. The panel swap is probably not instant, so I wait up to 2.5 s for VehicleControls to become active rather than assuming it, and I assert that TouchControls is hidden. To drive, a small Stick helper places one moved touch on the left half of the screen at the stick's centre (150, 150) plus a 100-unit push. Pushing forward must move the car between 5 and 20 units in z over 2 s. Pulling back must light the BrakeLight within 5 steps. Releasing is SetTouches() with no touches, and the exit is a Click on "OGame/VehicleControls/E", which must leave InputType.Normal.

One edge case: the stick has to fully let go when the finger lifts, or the car keeps driving or braking after release. Clearing the touches before pressing E covers that. The E on the vehicle panel must also be a key-down, like the touch E, so a single tap enters or exits exactly once.

The zombie test waits a flat 1.5 s and then expects Patrol before the player is teleported close. That timing is fragile. The detection that should move the zombie to GoTo happens while it waits at a patrol point with its agent stopped. So I wait until ai.stops, with a 20 s cap, and then assert Patrol. That pins the precondition the later GoTo check relies on, instead of a moment that happens to work.